A test for the URL link parser's preview link still expects a `PreviewNavLink`. The parser now returns the general `WelleviaNavLink` type for preview URLs, carrying the `PreviewTokenId`. The test should check for the type the parser really returns, so it matches the current behaviour again.

The test parses several schema URLs. The edition and annotation links are asserted as their own types, and `annotation` is checked for `EditionRef`. For `preview?tokenid=T1` it currently asserts `Assert.IsType<PreviewNavLink>`. Since no other code file changes alongside this, I expect the parser already hands back a `WelleviaNavLink` for preview URLs. That type probably exposes `PreviewTokenId`, but I still need to confirm both points against the parser. `IsType` requires an exact type match, so a base or other type fails, and the test is out of step.

The fix is small. I change the generic argument to `WelleviaNavLink` and keep the check that the token is "T1". I am not loosening it to `IsAssignableFrom`, because the test should pin down the exact returned type as well as the token value taken from the `tokenid` query parameter. The null cases for the unknown route and the non-link string stay as they are.